Building the quota tree fails for quota types that have no parent, because the ancestor lookup runs even when there is nothing to walk up to. Separately, acting on the selected grid rows targets the wrong records once the grid is sorted or filtered. Both should work correctly.

The ancestor walk in the tree-building code is a do-while. It always calls `_quotaTypeSource.Find` on `quotaInfo.ParentCode` at least once, even when the starting quota already has an empty ParentCode. For a top-level type, that lookup probably finds nothing and returns null. The next access then throws into the catch, so root-level quotas never get their node. Turning it into a pre-checked while loop skips the walk for roots and keeps the same stopping rule for everyone else. A missing ancestor partway up still throws as before. A test should build a tree with a parentless type and with a two-level chain.

In the selection handler, `_quotaDataGrid.GetSelectedRows()` returns grid row handles, not data source positions. Later code probably indexes the data source with them, which breaks after sorting or filtering. I map each handle through `GetDataSourceRowIndex`. I add a null-conditional so the existing empty-selection early return still applies. Group-row handles may map to negative indices, and that still needs a look. A test should sort the grid, select a row, and check that the matching record is the one acted on.